The managed wrappers for the OCCT collection classes refer to their native list and iterator structures through short, meaningless type names such as `anl` and `anm`. Other collections have the same problem: `fas` for the loop list, `bvi` for the transient list, `aqf` for the intersection-point sequence. Nobody can tell from these names which native structure a pointer points at. That makes the casts in `ToNativePointer`, `Cast`, `Clone` and the enumerators hard to read and easy to get wrong. The wrappers should refer to these types by names that say what they are, and the behaviour should stay the same.

Today `TDF_DeltaList` converts raw handles with `(anl*)instancePtr.ToPointer()` in `ToNativePointer` and in both `Cast` overloads. `Clone` builds a non-owning wrapper through `(global::anl*)NativeInstance`. `GetEnumerator` passes the same cast pointer into `TDF_DeltaListEnum`, which stores it in an `anl*` field next to an `anm*` iterator field. The logic is all fine. The problem is that `anl` and `anm` tell a reader nothing, so checking that a list pointer is never confused with an iterator pointer, or with another collection's struct, means looking up where the opaque names are declared. I want to rename them to `NativeDeltaList` and `NativeDeltaListIterator` so the intent is visible where they are used. Sibling wrappers get the same treatment, for example `fas` becoming `NativeListOfLoop`, `bvi` becoming `NativeListOfTransient` and `aqf` becoming `NativeSequenceOfIntersectionPoint`.

I am renaming the declared types rather than adding aliases or wrapper structs at each use. Aliases would have to be repeated in every file and would keep the opaque names alive. A wrapper struct would change layout assumptions behind the pointer casts. A pure rename keeps every pointer's size, layout and meaning exactly as it is. The early return of null for `IntPtr.Zero` stays. Ownership also stays: `Clone` still passes `false` for `deleteOnFinalize`, and the enumerator still holds `_owner` to keep the list alive.

The struct declarations themselves and every other reference to these names probably live in other files, and those must be renamed in the same step or the build breaks. Some iterator names in sibling files, such as `fat`, may still be left for a later pass, and that needs a look. Since nothing changes at runtime, the real check is that the solution compiles. A test should also cast, clone and enumerate a delta list and confirm that size and element order are unchanged.